Confirming the report of a new FURS business premises in the add-office page freezes the screen until the tax authority answers, with no sign that anything is happening. It should behave like the page's other network steps: show the progress window while the report runs and keep the UI responsive. Closing the page, or keeping it open on failure, should work as before.

Today Send_Positive calls Send() directly on the UI thread and waits for it. If Send fails, it returns and the page stays open so the data can be corrected. On success the app goes back to the main page and synchronises the premises. The whole network round trip blocks the UI. I will follow the threading pattern the page already uses for its other network steps. Send_Positive only starts a named thread running SendMainLoop and keeps the usual CDebug reporting if the start throws. SendMainLoop calls Send and passes the boolean back through global::Application.RunOnUiThread to Send_Completed. Send_Completed holds the old body, with the Send() call replaced by the passed result, so page navigation and the premises sync still happen on the UI thread.

Running Send off the UI thread means the progress window now matters on every exit path. One early return, taken when m_sCertificate is null or empty, shows "Certifikat ni izbran." and leaves without hiding the window. The window is probably shown earlier in that path, so it would stay on screen over the error. I will call CWndProgress.Hide() before that message. The other early returns in that path still need a look for the same gap. A test should cover three cases: a missing certificate clears the progress window and keeps the page open, a failed report keeps the page open, and a successful one returns to the main page.